The LeiSheng door watcher never receives card-swipe events: none of the configured controllers gets a handler for its events. After StopService closes the connections, the closed clients also stay cached, so a restart would hand back dead connections. Swipes from LeiSheng doors should flow into the door-changed pipeline like other brands, and a stop-then-start should reconnect cleanly.

This watcher class already has OnEvent, which turns controller events of type in, out or invalid card into a SwipeRecord. But nothing attaches that handler to the TCPAcs clients, so no swipe reaches DoMachineDoorChanged. I'll override StartWatch so it loops over HardwareConfigs, gets each client from LeiShengInstance.GetInstance, and subscribes OnEvent. Since the base class probably calls StartWatch on every start, I remove the handler before adding it. That way a repeated start, or a client handed back from the cache, never fires twice per swipe. StopService closes every client in LeiShengInstance.Clients but leaves them in the dictionary. GetInstance would then return closed objects, so I'll clear the cache after closing them and let the next start open fresh connections. Whether the rest of LeiShengInstance, such as its locking, suits this needs a look.

Separately, the unqualified SwipeRecord now clashes with another name, so I qualify it as Entity.SwipeRecord here and in the other watchers and transfers. Tests should check three things: one swipe yields one record after start, stop and start; stop empties the cache; and stop with no clients does nothing.